Several failure paths misbehave. On a generic ASCOM focuser, pressing Stop mid-move leaves the move hanging, so later moves are refused. If the driver connection has dropped, the next move reconnects from the wrong thread and the reconnect can send the focuser to some other position. The command server stalls when the allowed client name does not resolve. Device commands sent before a device is set up throw instead of answering FALSE. All of these should end cleanly and be covered by tests, because the focuser is driven unattended and remotely.

I am starting with the move path for generic devices. In `reach_to`, the `device.ELSE` branch only leaves its loop once the position is near the target and `d_move` has reached 3. A simulator that is halted short of 10000 never gets near, so the loop spins and `setval.moving` stays true. For mivoTro and SCOPE11 there is already a stall exit after `Multe` unchanged polls. The generic branch has no position-stall rule to reuse, so the closest match is to give up once `ASCOMdevice_IsMoving` has been false for `Multe` polls. After that the leg reports failure, `moving` is cleared, and the failure message appears. That message is currently shown from the move's thread, so I am routing it through `Invoke` to the window thread.

The test for this opens the simulator focuser, calls `move_to(10000)`, and waits until `current_position` is above 0. It then raises `OnClick` on the private `Stop` button by reflection. The failure message is modal and would block the run, so a 100 ms WinForms timer closes whatever modal form is open. The test then retries `move_to(500)` until it returns 0, and waits for the focuser to settle at exactly 500. Polling for acceptance avoids guessing how long the stall exit takes.

The reconnect problem comes from `get_controlor` being called from a move's thread after `Connected` goes false. It touches controls, so I am making it marshal itself with `InvokeRequired`/`Invoke` instead of fixing each caller. After reconnecting it starts `firstdelay`, which I believe moves to a preset. A reconnect made on behalf of a move must not override that move's target, so I am starting it only when `setval.moving` is false. The test disconnects the device and turns on `Control.CheckForIllegalCrossThreadCalls` so that any cross-thread access throws. It moves to 1000, waits for arrival, then waits another second and checks that the position is still 1000. The flag is reset in a `finally` block so it does not leak into other tests.

On the server side, `Dns.GetHostAddresses` throws `SocketException` for a name that cannot resolve, and that escapes the accept path. I am catching it and leaving `allow` false, so that client is refused and the server goes on to the next one. I considered treating an unresolvable name as "allow anyone", but that would quietly widen the filter the user set. For the test I am using "observatory pc": the space makes it invalid as a host name, so the result does not depend on a name server. The test expects the first client's read to return 0 bytes, meaning the connection was closed. It then clears the address, connects a second client, sends KEEPALIVE, and expects a 14-byte answer, which is the length of "KEEPALIVE TRUE".

The device commands in `Remote` (cover, rotator, fan, temperature) all dereference `pForm.ctrl`, which is null until a device is initialized. I am guarding each of them so they answer with success false. The test uses a `Focuser` that is shown but never opened, and expects "COVEROPEN FALSE" and "TEMPERATURE FALSE".

Two new tests need the same server-plus-client setup as the existing SCOPE11 test: pick a free port, build `Remote`, connect, and send a command and read the answer. I am pulling that into a helper that returns the `Remote` and gives back the `ask` function, and making the existing test use it. Each test still closes its clients and calls `remote.abort()` in `finally`, so the port and listener thread do not outlive the test.